The setup page tests hold two separate facts about the queue page, and each one creates its own account, template and queue through the page. One is the add/edit/export/delete flow for a queue. The other checks that a new queue's template grid rows and account mapping are stored under the new queue's own id, and that queue 1's rows are left alone. Running the page flow twice adds cost and duplicate setup data. I want one queue test that makes a single queue and pins down both its lifecycle and where its templates and account mapping are stored.

Right now `Queues_are_added_edited_exported_and_deleted` creates account "billing10@tms.test" and template "Billing Open10". It calls `NewQueue` on the queue.aspx tab and ignores the return value, then goes on to edit, export and delete. A separate fact, `A_new_queues_templates_and_account_mapping_go_under_its_own_id`, does nearly the same setup with its own "own10" account, "Own Open10" template and "Own10" queue. It only uses the id that `NewQueue` returns to check Queue_Template_Grid and queue_account_master. The two share everything up to the point of creating the queue, so the second test drives the page again just to read the database afterwards. This fits a wider tidy-up of the test helpers, where repeated setup is being pulled together.

I plan to fold the id checks into the lifecycle test right after the queue is created. I keep the value `NewQueue` returns, and before creating the queue I take a snapshot of queue 1's template grid as a semicolon-joined string of "Template_Id,Actions" ordered by Id. After creation I assert four things. The 'Open' action row for the new id holds the template id. There are exactly 6 grid rows for that id. There is a single queue_account_master row for the account's default_account_id, and its queue_id equals the new id. Queue 1's grid string is unchanged. Then the old separate fact goes away, along with its "own10" and "Own Open10" data.

The checks have to sit before the edit and delete steps. Once the queue is deleted its grid rows and mapping may no longer be there to check. Taking the queue 1 snapshot before `AddTab` and `NewQueue` is what makes the last assertion meaningful. The single-row mapping check depends on the account being created fresh in this test, so no earlier run's mapping can share its default_account_id. Comparing against queue 1's ordered rows, not just a count, catches a save that overwrites queue 1's template choices while leaving the row count the same.

After the merge the test should still show that a new queue's template grid and account mapping go under the id `NewQueue` returns, with six action rows and exactly one mapping. Queue 1's rows must be untouched. The existing edit assertions on "txtsearchqueuename" and the "BIL##yyyyMMdd" prefix, and the export and delete steps, carry on unchanged afterwards.